Two game client states use a local variable called only `text`, which hides what it holds. In the ending-conditions notification, `text` is the victory value read from lobby data and logged. In the disconnected-from-server state, it builds the state, reason and error-code summary that goes into the disconnection log line. Anyone reading these methods or tracing a log message back to its source has to work out what `text` means each time. The variables should have names that say what they hold. Behaviour, log output and the localized disconnection message must stay exactly the same.

In `NotifyAsync` of `GameClientState_DealWithGameEndingConditions`, the code reads a string from the session's lobby data under `VictoryConditionDefinition.ReadOnlyVictory`, with a null default. It logs the key and that value, then hooks `EventService_EventRaised`. The value is stored in `text`. In `GameClientState_DisconnectedFromServer.Begin`, another `text` starts empty. When at least three parameters arrive, it is built up as "state=…", then ",reason=…", then ",errcode=…", and then passed to `global::GameClient.Log`. Nothing is wrong at run time. The problem is that one generic name covers two quite different meanings, and neither use explains itself.

I am renaming the locals and nothing else: `victoryLobbyValue` for the lobby read and `disconnectionDetails` for the diagnostic string. In the disconnection case I keep the step-by-step concatenation. I could collapse it into one `string.Format` call, and the localized message right below already uses that style. But that would touch formatting, and the goal is a change with no effect on the logged text. Keeping the same expressions with new names guarantees the output is byte-for-byte the same. That includes the case where fewer than three parameters arrive and the log line ends with an empty string. I also leave `errorCode`, `gameDisconnectionReason` and the localization call alone. They already have clear names, and the localized message does not use the renamed variable.

Both variables are method-local, so no other code can depend on them, and nothing outside these two methods needs to change. The only care needed is to replace every use. That is the declaration and log argument in `NotifyAsync`, and the declaration, three assignments and log argument in `Begin`. Missing one would leave a dangling `text` reference and break the build, not cause a silent behaviour change. Neither class seems to have a field or property named `text` that a leftover reference could silently bind to, but that is worth a quick check.

No new test logic is required. If there is coverage, it should pin down the log messages. `NotifyAsync` should still log the key name and the lobby value, including a null value. `Begin` should still log "state=X,reason=Y,errcode=N" when given three parameters and an empty detail string when given fewer. A successful compile plus those log expectations is enough to confirm that the rename is purely cosmetic.